In DirektProduktion, the quantity calculation for a given article and variant picks up the wrong positions. Once one position matches the article number and variant, every position that follows is also counted, even for other articles. Only positions with the same article number and variant should count, so the produced quantity comes out right.

Inside the loop over the end positions, okArtikel becomes true when endPos.Artikelnummer and endPos.AuspraegungID equal the requested artikelnummer and auspraegungID. Nothing in that block sets it back to false, so the flag stays set for the rest of the loop. The block that calls GetMenge2Artikel, GetBasisMenge and pos.GetMenge then runs for every later position, whatever article it holds, and those quantities get mixed into the result.

I could reset okArtikel at the top of each iteration. But the flag is probably read after the loop, or set somewhere else, to know whether any match was found. So I leave it alone and add the same article-number and variant match to the condition that guards the quantity block. The flag keeps its meaning, and each position is now checked on its own. A position with the same article number but a different AuspraegungID must still be skipped. Several matching positions should all still add to the total.

A test should use a document with a matching position followed by a position for another article, or for the same article with a different variant. It should check that only the matching positions make up the computed quantity.